The crypto provider classes for the Microsoft and BouncyCastle backends are full of a pattern where a value is put into a throwaway local just so it can be returned on the next line. This makes simple factory and cipher methods longer and noisier than they need to be. Clean them up so each method returns its value directly. Behaviour must stay exactly the same.

In MicrosoftAsymmetricEncryption, Get builds an instance into a local and returns it. The same holds for GetCipher with its RSACryptoServiceProvider, Encrypt and Decrypt with the result of cryptor.Encrypt or cryptor.Decrypt, and GenerateKeyPair with its MicrosoftKeyPair. None of these locals is read twice or has its type narrowed in a way the caller depends on. In GetCipher the local is typed RSA and the method already returns RSA, so returning the new RSACryptoServiceProvider directly keeps the same static type. I'll collapse each one into a direct return. The casts and ImportParameters calls stay exactly as they are, as do the false (PKCS#1 v1.5) padding flag and the 2048-bit key size. The output is unchanged.

The same cleanup belongs in the sibling classes: the Pkcs12 loader, and the BouncyCastle asymmetric and symmetric encryption classes. In the PKCS#12 loader I'll also rename the misleading publicKeyParameters local, which actually holds an RSA provider. In the BouncyCastle asymmetric class, Get carries a stray `new` modifier that hides nothing, and I'll drop it. In the signer, the explicit downcasts to RSACryptoServiceProvider and RSAPKCS1SignatureFormatter can give way to the base types that GetCipher and GetSigner return. Since this is pure refactoring, the existing round-trip tests are enough to pin it down: encrypting then decrypting with a generated key pair, and signing, should give the same results as before.